The ControlBusiness layer no longer builds. The employee record now exposes its status as `Estado`, not `estado`. The user on the request parameters is no longer a string, but the `Usuario_Modifica` fields on personnel actions, category changes and the employee record still take one. The bulk category change and the position change must compile again and keep stamping who made the modification. Only employees with status "A" should still be picked up.

In the bulk category change, the code picks up only employees whose record status is "A". It reads that status through a lowercase `estado` member, which the employee record no longer has under that name. It should read `Estado`, which is the casing the same code already uses when it writes `_reg.Estado = "A"`. The code also assigns `pParam.Usuario` straight into `Usuario_Modifica` in three places: the personnel action record, the category-change record, and the employee itself. `pParam.Usuario` is probably numeric now, while those fields are still strings, so each assignment needs a `ToString()` conversion. The position-change code in the other ControlBusiness file has the same three assignments and needs the same fix.

I am converting at each assignment instead of changing the `Usuario_Modifica` columns to a number. Those record types are shared with the table layer and probably with other callers, so widening them would spread the change further. Other spots that pass `pParam.Usuario` into a string still need a look. A test should run the bulk category change over a mix of active and inactive employees. It should check that only the "A" ones get an action, a category-change row and a new category. It should also check that each of those rows stores the user id in its text form.